The DXF layer's sublayer-building routine refers to its list of layer names through an unclear, unreadable identifier and a fully qualified list type, unlike the rest of the layer code. It should use the same readable layer-names field as setUp, so the DXF layer builds consistently and can be maintained.

The routine works on the DRAROVEL_LayerDXF instance. If SubLayers is null, it creates a new object list with false. It then walks the collection held in IIJPMDHBNPBPGIJDEDLFNBDKIEKLMKCGNHGB from index 0 to Count - 1, calling createSubLayer for each entry. That field's name says nothing. setUp is moving to layerNames for the same list, for example where layerFlags is filled from it with AddStrings. So this routine has to use layerNames too, or the two will refer to different members and probably fail to build. I prefer renaming the use here over keeping an alias under the old name, because one named field keeps setUp and sublayer creation in agreement. I also drop the LorlaRel.RTL qualifier on DRAROVEL_ObjectList. It probably resolves from the names in scope, but that still needs a check.

The loop logic stays the same. An empty list gives last = -1, so no sublayer is made, although SubLayers is still allocated. A test should check that this case leaves SubLayers empty and not null. It should also check that one sublayer is created per name, in list order.